Printing a kitchen ticket crashes when the order's waiter ID is set but that waiter no longer exists in the employee table, for example after the employee was deleted. The ticket should still print, with the waiter name left blank, so kitchen orders are not lost.

When WaiterID is not -1, the kitchen print block looks the waiter up with CNN.emdatatable.Rows.Find and at once reads dr["fname"] and dr["lname"]. Rows.Find returns null when no row matches the key, so an ID missing from the table throws a null reference in the middle of building the ticket. Nothing from that point on gets printed. The existing comment already points this out, and the fix is to check dr for null.

I want the smallest change: build EmployeeName as an empty string when dr is null, and otherwise as "fname lname". The PrintModule.AddData call stays as it is, so the waiter line still prints CNN.prtWaiterRole(WaiterID) followed by the blank name. I am not skipping the whole line. I also need to update the comment to match. Rows.Find still needs a primary key on emdatatable, and this check does not cover a missing key. A test should print with an unknown WaiterID and confirm that no exception is thrown and the rest of the ticket is built.